The camera's device-detection code compares its boolean flags against a local variable that is always true before testing the aspect ratio. That indirection makes simple checks harder to read. The conditions should read directly, with exactly the same camera placement on every screen shape.

In deviceDetectCAM.OnEnable a local doThis is set to true and only used in updateIP5 == doThis and updateIPAD == doThis. Comparing a bool to a constant true equals the bool itself, so I test the flags directly and drop the local. The aspect tests stay as they are. The iP5 values apply when updateIP5 is on and aspect is not above 0.57. The iPad values apply when updateIPAD is on and aspect is not at or below 0.7. Anything else falls to the else branch. I keep the negated form, !(aspect > 0.57f), instead of rewriting it, so the boundaries at exactly 0.57 and 0.7 cannot shift.

The same pattern appears in deviceDetectGFX, so I clean it up the same way there. Other sibling scripts probably deserve a look too. A test should pin the camera position and orthographicSize at aspects 0.57, 0.6, 0.7 and 0.75, with each flag on and off.